The town map tests break once the starting town has five plants instead of four: a new plant with ID 48 now follows plant IDs 11, 1, 8 and 9. The download test's check on the plant count needs the same update. I also want the map test helpers, which enter the town, read what the game posted to the server, and find a plant at a map position, to be usable from other test classes. Then new tests do not have to copy them. The tests should describe the current starting town and pass again.

Today MapTests expects the town's plant list, after IntoTheTown, to be exactly plant IDs 11, 1, 8 and 9 in that order. After a cancelled build it expects GetListCount to be 4. The download test also asserts GameResData.plantNum is 4. The starting data now includes a fifth plant, ID 48, which comes last. So the ordered sequence check, both count checks and probably anything else that counts plants all need updating to the five-plant state. A cancelled build still leaves the list at its starting size, now 5. The check that plant 11 sits at 138,138 and the check that nothing was posted to assetbuild_start do not depend on the count and stay as they are.

I am updating the expected values rather than loosening the assertions, for example checking only that some IDs are present. The exact ordered sequence pins down both which plants load and their order. Keeping it strict means a later change to the starting data fails loudly again.

IntoTheTown, Posted and At are private static helpers right now. I am making them internal so other test classes in the same assembly can drive into the town, inspect server posts and look up plants by position without copying them. I am choosing internal rather than public because they are test-only. The test should pin the five IDs in order, the count of 5 after cancelling, and plantNum of 5 in the download test. I still need to check whether other tests assume four plants.